The stroke-rate and cadence-parsing code carries redundant casts, a one-use temporary, and a `flag` variable whose only job is to seed `offset` with zero. It is noise that makes the code harder to read. Please tidy it up without changing any behaviour.

In the stroke-rate getter, the Vaaka branch wraps `cadenceQueue.Sum() / Size` in a float cast. The sum probably already yields a float, so dividing by `Size` stays float and the cast adds nothing. That depends on the queue's element type, so I'll confirm it before dropping the cast. The timing branch computes seconds per stroke from `LastStrokeTime - FirstStrokeTime` over `Size - 1` intervals, then stores `60.0 / strokeTimeSec` in a local only to return it. I'll return the cast expression directly and keep the explicit float cast there, because that expression is a double. In the cadence characteristic handler, `flag` is set to 0 and copied into `offset`, then apparently never used again. I'll check that before deleting it and initialise `offset` to 0 directly.

Related code gets the same treatment. The `GetObject<BluetoothSocket>` call already returns the right type, and several `new X()` temporaries are used once and can be inlined. A test should pin down that both stroke-rate paths return the same values as before. It should also check that cadence parsing still reads the flags byte at position 0.